Several local variables in EffectManager have vague or misleading names, such as `temp` for a loaded prefab and `formR` for a spawned transform. This makes the spawning code harder to read and maintain. The names should say what each variable holds, and behaviour must stay exactly the same.

In EffectManager, the non-pooled branch loads an object from ResPrefabManager via GetPrefab(key) and stores it in `temp`. It takes its transform as `spawnObj` and adds a DontDestroyOnLoad component to it. The private Spawn(GameObject memory, Vector3 pos) helper asks the pool for a transform, calls it `formR`, sets its position and returns it. The names do not explain the values, and the trailing "R" in `formR` is unclear. I'm renaming `temp` to `prefab` and `formR` to `form`. Both are purely local, so nothing outside their methods refers to them.

This is the same cleanup I'm applying to AudioManager, OnlineParamManager, SoundNode and VivoLoopAdUtils, where names like `iSoundObj`, `isOpenTemp` and `iV` are getting descriptive replacements. I'm keeping the existing comment and control flow untouched, so the only check needed is that the code still compiles and the new names don't shadow anything. No new test is required. Existing spawn behaviour, including position assignment and DontDestroyOnLoad on non-pooled effects, should stay the same.